When a cooking station finishes an item and another client in a multiplayer session takes it, the done item goes into this peer's resource store instead of dropping at that other client's feet. Each player's pickup should go to that player only, so other players stop losing their food.

The prefix on the cooking station's done-item removal RPC checks only that the resource UI exists and is initialized, then pulls the item into the local store. It never looks at `sender`. So the owning peer takes every removal request, whichever client sent it. The fix is to compare `sender` against `ZNet.GetUID()` and return true for anyone else, which lets vanilla handle it. Vanilla drops the item at the position passed in. I prefer this to rebuilding a drop inside the patch. It keeps the remote case fully on game code.

The existing test already covers the local pickup: the store gets one cooked meat, the "Picked up" message appears, and no ItemDrop is spawned. I'll extend it. It sets slot1 back to CookedMeat and invokes `RPC_RemoveDoneItem` from peer 2L with a position of (40, 0, 0). Then it asserts the stored count is still 1 and that exactly one ItemDrop now sits at that position.